The content generator writes every placeholder texture with a colour picked from a hash of its name, and it premultiplies that colour by the alpha. The game draws its 2D layers and particles with BlendState.NonPremultiplied, so these placeholders come out darker than they should. There is also no way to ask for a particular colour, such as a white particle or a fully opaque backdrop. The list files should be able to give a texture line an optional RGBA colour, written as `texture NAME R G B A`. Every texture should be written with straight, non-premultiplied alpha.

Right now WriteTexture(name, alpha) hashes the name with FNV-style arithmetic. From the hash it picks each of the three channels as 64 plus a remainder modulo 192. It then multiplies that by alpha/255 and stores alpha as the fourth byte, so the pixels are premultiplied. The list parser calls it with a fixed alpha of 128 and ignores anything after the name. The game probably draws these sprites with BlendState.NonPremultiplied. That state multiplies by alpha again, so every placeholder ends up darker than the colour the hash picked. Also, a line cannot ask for an exact colour.

I will drop the alpha multiplication so the channels hold the plain hashed values. I will also let WriteTexture take an optional colour as a params byte array. In the texture case of the switch, the words after the name are parsed with byte.Parse and passed in. I need System.Linq for Skip and Select. If exactly four bytes come in, they set RGB and alpha straight. Otherwise the code keeps the hashed colour and the alpha passed by the caller, which is 128. I could add a separate syntax or a new kind, but that would be more than this needs. Keeping it positional matches how model and animations already take trailing arguments. The header doc comment needs the new texture form, and the method summary should say alpha is not premultiplied.

There are edge cases. Any count other than four values, say three, quietly falls back to the hashed colour instead of failing. That is lenient, and I'll accept it for now. A value outside 0–255, or one that is not a number, makes byte.Parse throw. That stops the run, which seems right for a bad list file. byte.Parse follows the current culture, which is probably fine for plain integers. Other WriteTexture callers, like the NAME_textura texture from WriteModel, pass no colour, so they get the hashed path with their own alpha. I should check that those models don't depend on premultiplied data.

A test should check three things. A texture line with four values gives a 4x4 texture of exactly those bytes. A bare texture line gives the hashed RGB, not scaled, with alpha 128. A range name with a colour applies that colour to every generated file.